The Level 5 tests need trimming so they check only what a player can see. The pen-drawing test currently asserts on the painter's internal stroke count rather than on where the pen goes. The suite also carries a scene-lock case, where a level above the map progress waits for the unlock message, that no longer belongs here. Drawing inside the cake and the tool lock after going back should still be covered, through the pen's visible position.

Today the `Level` helper takes a `mapLevel` argument that defaults to 5. Only `ALevelAboveTheMapWaitsForTheUnlockMessage` passes anything else: it opens the level from map level 4 and waits for `event_unlock_level` before expecting `firstBar`. I am dropping that scene-lock case. Once it is gone the parameter has no purpose, so the helper always uses `SavedGame(5)`. The class summary still lists "the scene lock", so that phrase comes out too. The Level 6 suite is losing its own locked-level test alongside this, which suggests the lock behaviour is no longer being pinned in these level suites.

The pen test reads `Page.viewController.painter.strokeCount` and expects 0, then 1, then still 1 after a second drag. That ties the test to how the painter counts strokes, not to what the player sees. I will rely on `pen.position` instead. The existing checks already show the pen stays put when dragging from `btnMap` to `Tool1`, and moves when dragging from `cake` to `doll`. After `btnBack` hides `penTool`, I record the pen's position as `end`. Then I drag the other way, from `doll` to `cake`. Reversing the direction matters: the pen was left at the doll, so a pen that still followed the drag would end up near the cake. Repeating `cake` to `doll` might land the pen back where it already was and hide a broken lock. The test should pin that the pen position equals `end` after that reverse drag.